In a static report, choosing Show As > Normal from the ribbon does not redraw the report's formatted values (221,655.00). It shows the bare cellset values (221655) instead, and choosing Normal a second time does not draw them again either. Normal should always draw the formatted view, including after Percent In Series or Display > Simple. The ribbon should show Normal alone as checked, including when the report first opens.

Today the Case Else branch of the results-mode Select handles Normal and every other unlisted value. It calls QueryStaticResult.SetTableResultsMode with Normal and stores Normal in IQueryTableStyle, but mvarResultsMode keeps whatever value was assigned. On the QueryStaticResult side, Normal probably matches no branch that reloads the plain data, so nothing redraws. Asking for the same mode twice also does nothing, even after the window has redrawn the raw cellset. So I send the result through None first and then Normal, the way the displays pass through General, so Normal always draws fresh. I add an explicit None case that only clears the result's mode, because a following assignment of Normal does the drawing. I set mvarResultsMode to Normal so that the displays pass Normal on.

Other parts have to change with this. QueryStaticResult needs to treat Normal like _RegularSets. FormMain needs to check the query-results button when the mode is _RegularSets, since that is how a report opens. The single-source report form should refresh the ribbon's checked state on StaticResultsModeTable. A test should click Normal twice, then Percent In Series, then Display > Simple. After the open and after each click, it should assert that the North row shows 221,655.00 and that only MenuTableResultsDisplayQueryResults is pressed.